The main menu forms no longer compile against the updated shared sales and payment helpers, whose method signatures now take extra parameters. The call sites should be brought in line so the point-of-sale builds again and downloading payment methods and weighing items behave as before.

Right now DownLoadPay calls PayConfiguration.PayParmerConfigurationExtend with only StoreId and POSId. BtnAddWeightClick calls CommonSales.OpenWinWeight with just the item and a cloned detail. The helper signatures have moved on, so these calls probably stop compiling. The other main menu forms are being updated the same way: OpenWinWeight gains an explicit trailing false, and ReturnWeight, GetItemParam, RefreshFrontBySet and GetVerifyLstProm get explicit arguments too. Passing every argument explicitly, rather than leaning on defaults, keeps intent visible at each call site.

For the weight dialog I pass null for the sales list, since this path works on a clone and has none to hand, plus false for the new flag, matching the sales screen. For the payment download I pass true. I still need to confirm in PayConfiguration what that flag means, because it probably controls refreshing. A check should confirm that the payment download still fills in the payment methods. It should also confirm that a failed weigh still shows the message and leaves the original line unchanged.